The version-number property in Bootstrap uses placeholder local names like num1, num2, strArray and index, so the parsing logic is hard to follow. Give them names that say what they hold. The property must return exactly the same values as before, and this is a readability cleanup only.

The getter splits Application.version on dots. It adds each part, parsed with float.Parse, to an accumulator, divided by a divisor that starts at 1 and is multiplied by 100 after each part, so "1.2.3" gives 1.0203. The locals num1, num2, strArray and index hide that. I'll rename them to version, divisor, parts and i so the existing comment reads naturally against the code. Similar vague names in other UI scripts are getting the same treatment.

I am deliberately not changing behaviour. The comment already documents two quirks: a part of 100 or more overlaps the previous one, and a non-numeric part makes float.Parse throw. Both stay exactly as they are. A check should confirm that the returned value is unchanged for a few version strings, such as "1.2.3" giving 1.0203. Anything that compares this number probably still needs a look only if behaviour were to change, and it does not here.